Several web test classes each carry their own private copy of the same helpers: running a scalar SQL query against the site database, looking up a member's user id by email, making two members friends through the friend request page, producing a time stamp, and locating the checkout folder that holds VelmeRia.sln. The copies are identical and drift-prone. I want one shared place in the test support code so every test class uses the same behaviour.

Right now the Site class finds the checkout root through its private FindRoot and keeps it in a private static field, root. ManageTests has its own FindRoot, and the friend tests have a Root() method, all doing the same walk up from AppDomain.CurrentDomain.BaseDirectory until VelmeRia.sln turns up. ChannelTests, MovieGameTests, CarTests and the blog tests each define their own Sql, Id and Stamp, and some define MakeFriends. The blog tests also write the friend-request sequence inline inside their Lazy setup. Each copy opens a SqlConnection on DBConfig.CnString, binds the values to @p0, @p1 and so on, and returns ExecuteScalar.

I will move all of these into Site as public statics: Root, Sql, Id, MakeFriends and Stamp. The existing private root field then just aliases Root, so Site's own code stays as it is. I'd rather do this than introduce a separate helper class, because every test already depends on Site. With a `using static VelmeRia.Tests.Web.Site` at the top of each file, the calls that are already there (Sql(...), Id(b), Stamp()) keep compiling without edits. Inside Site I fully qualify System.Data.SqlClient, which lets the test files drop their SqlClient usings. MakeFriends keeps its current order: a applies, the newest NT_Request id from a to b is read, and b accepts that id. One thing needs care: a private member with the same name would shadow the imported one, so every duplicate has to be deleted. ManageTests keeps its own static Root field but sets it from Site.Root.

There is no new behaviour to test. The existing suites are the check: they should compile and pass unchanged, including the blog tests that now build their friend pair through MakeFriends.